The residents permit screen's code is hard to read because its local variables have names that say nothing. In the method that lays out the stamps and lock icons, and in the unlock animation coroutine, locals such as `num`, `count`, `color` and `lTDescr` hide what they hold: the allowed number of couples, the current couple count, the semi-transparent locked tint, and the scale tween. There is also a redundant cast on the array length in the loop bound. Please make this code self-explanatory for whoever maintains the permit UI next. Its visible behaviour must not change at all.

Today the setup method builds a half-transparent black from `Color.black`, copies the `couples` parameter into `num` and `GameWorld.GameState.couples.Count` into `count`, and loops over `stampImageArray`. Each lock image is active when `i >= num`. The stamp then gets the translucent colour when `i >= num`, otherwise plain black when `i >= count`, and the code after that covers the remaining case. `UnlockAnimationCoroutine` shows the lock, tints the stamp, scales it up to 1.25, waits the tween's `time` plus 0.5 seconds, hides the lock, sets black, waits a second, and scales it back to 1. The logic is fine. The trouble is that `num` and `count` are easy to swap when reading the ordered conditions, and `color` says nothing about its role.

My plan is a pure rename. `color` becomes `lockedColor`, `num` becomes `maxCouples`, `count` becomes `coupleCount`, and `lTDescr` becomes `tween`. I am also dropping the `(int)` cast on `stampImageArray.Length`, which is already an int, so this is cosmetic. I considered pulling the shared locked-colour construction into a helper, because both methods build it the same way. But that would change structure, and the request is about readability with zero behavioural risk, so I am keeping it as inline renames. The existing comments can stay as they are. They still read correctly with the new names, including the note that the lock check comes first so a couple count above the limit still shows locked slots.

Edge cases need care only in that nothing moves. The order of the `i >= maxCouples` and `i >= coupleCount` checks must stay the same. The coroutine must reuse the same `tween` variable for both tweens, and every reference has to be renamed consistently. The old names are locals, and within these two methods the names `lockedColor`, `maxCouples`, `coupleCount` and `tween` don't clash with anything else, so nothing elsewhere should need editing. I will still check that no fields share these new names.

A test, if one exists for this UI, should pin down the stamp colours and lock visibility in three cases: below the couple count, between the count and the max, and at or beyond the max. It should include a count above the max. It should also pin the coroutine's end state, with the lock hidden, the stamp black, and the scale back at 1.